The event-saving test for the lunar calendar app only checks the monthly lunar repeat. A one-off event and an event that repeats every lunar year go through the same save path into calendar.txt and the live events.json, but nothing verifies them. A mistake in either could put holidays or anniversaries (such as a "Giỗ ông" on lunar 1/1) on the wrong solar dates unnoticed. I want the test to cover the other repeat choices as well, checking the number of stored events and each one's solar date for every repeat choice.

The current test, SaveRepeatsTheEventMonthlyByLunarDate, creates an event on 2025-01-29, which the screen shows as lunar 1/1/2025. It picks "listOccurs 1", saves, and expects 13 lines in calendar.txt. Line i is lunar day 1 of month i % 12 + 1 in year 2025 + i / 12, converted with LunarDate.ConvertLunar2Solar. It also expects 13 "id" entries in live/events.json. Index 1 is probably the monthly choice. Indexes 0 and 2, probably no repeat and yearly, have no coverage.

The best fix is to turn this one test into a Theory with inline data (occurs, count), not to copy it twice. The setup, save, line format and events.json count are all the same across choices. Only the number of events and the rule for each date change. I expect index 0 to give 1 event and index 2 to give 13. When occurs is 1, the date keeps the monthly formula. Otherwise it is lunar 1/1 of year 2025 + i. For a single event, i is only 0, so it is just lunar 1/1/2025, which the "startAmLich: 1/1/2025 (AL)" check already confirms. That lets the yearly and one-off cases share one formula. The method name should change to cover both the month and year cases.

What the test needs to pin down is exact: the count of stored lines, the count of ids in events.json, and each line's start and end time (09:00 to 10:00 local), subject, empty location, "(No Note)" and "WindowsLive". In the yearly case, the lunar new year falls on a different solar date each year, so the conversion must be checked for every occurrence, not just the first. No production code needs to change, only this test.